After an adjustment with a supporting file is saved from the store adjustments dialog, the store details page refreshes its file list but leaves the adjustment history as it was. The new adjustment, with its file name, only appears after the page is reloaded, so users may think the save failed or enter it again. After a successful save, the history should list the new entry straight away, and the sales totals should still not be recomputed. The tests for this page should check that the history updates. They should also stop passing only because of how they simulate the upload and form submit.

When the adjustments dialog closes with a result, the store details page stores that result in `_StoreAdjustmentModel` and calls `GetFiles()`, nothing more. The comment there says this on purpose: only the files are reloaded, and the sales totals are left alone. The adjustment history is built from its own list, so it keeps the old rows until the whole page is rendered again. The fix on the page side is small: call `GetAdjustments()` right after `GetFiles()`, and reword the comment so it names both reloads. I still do not want the totals recomputed, and a null result should still keep the current model.

The test for this needs care, because the current `Upload` helper does not act like the browser. It picks the file, runs the click or submit, and only then posts the file to `upload.Instance.Url` and calls `OnComplete`. A real browser posts the file when `Radzen.upload` is called through JS interop, and it uses the URL passed as that call's second argument. Submitting can close the dialog, so by the time the helper calls `OnComplete` the upload component may already be gone. I will register a handler for `Radzen.upload` on the context's JS interop that does the post when the call is made, using `Arguments[1]` as the URL. It stores the response text, and an `answer == null` guard makes sure it posts only once. The handler blocks on the post inside the matcher, which looks odd, but it puts the file on the server before the component continues. After `start()`, the helper calls `OnComplete` only if the component is still shown. I rename the parameter to `start` because it now means whatever starts the upload, not only a click.

The form submits change from `InvokeAsync(() => Find("form").Submit())` to `SubmitAsync()`. That way the test waits for the async submit handler and not just for the event to be dispatched. In the revision test, the check that there are now two adjustments goes inside `WaitForAssertion`, because the save may finish after the submit returns.

The comment round-trip test reads the textarea's `TextContent`. A bound textarea probably shows its text through the `value` attribute and not through child text. If so, the check for an empty note after switching weeks passes no matter what, and the checks for the saved text may not test what they claim. I will add a small `Note` helper that reads the `value` attribute, with "" as the fallback, and use it in all three places. It also removes a long repeated expression.

Clicking the file button in the history may start the download JS call asynchronously. So the check for the `eval` call with `DownloadFile/7` waits up to two seconds and no longer asserts right away. Without that, the test would depend on timing.

The main thing the tests must prove is the page fix. After the adjustment with `support.pdf` is saved, the store details should show the new amounts and the file in `BillingFiles`, and `AdjustmentHistory` should now contain `support.pdf` as well. That history check runs after the earlier `WaitForAssertion` calls, so the reload has had time to finish. The test should also keep checking that exactly one adjustment is saved and that its file name is stored, which confirms the upload posted once and was linked to the adjustment.